Calling any of the HashSetExtensions overloads fails because their native method handles are never filled in; each stays empty. Every overload should resolve to its matching native method before first use, so calling into Unity.Collections from managed code works.

Right now the class has private static handle fields, one per overload, but nothing assigns them, so each one is still zero when an extension method tries to invoke through it. The doc comment already says what each field name encodes: the operation, Public, Static, a Void return, a byref first parameter, the target set type with its generic parameter T, the source container type and a trailing index. I plan to add a static constructor that gets the class pointer once from "Unity.Collections.dll" and then loops over the non-public static fields. For each field it splits the name on '_' into at most three parts. The second part is the method name and the third is the signature text passed to IL2CPP.GetIl2CppMethod, with "System.Void" as the return type. This keeps one lookup loop instead of a separate hand-written lookup for every overload, and new overloads are picked up just by following the naming scheme.

This approach depends on every non-public static field in the class being a handle that follows the naming scheme. A method name with an underscore in it would split in the wrong place. I should check that no other private static fields exist and that every return really is Void. A test should check that each handle is non-zero once the type is initialised, and that at least one overload runs correctly against a real set.